On the add password list page, the wizard section gets hidden even when no default password list template or default template permissions have been set up. An unset session value is treated as if a default were configured. The wizard should only be hidden when one of these defaults has a real value.

The branch that sets DisableWizardDiv.Visible to false checks whether Session["DefaultPasswordListTemplate"] or Session["DefaultPasswordListTemplatePermissions"] is not "0". When a session key was never populated, Convert.ToString returns an empty string rather than "0". So "" != "0" is true and the wizard is hidden for users who have no default configured. The fix is to treat an empty string the same as "0" for each setting. The branch then fires only when at least one setting holds a real non-"0", non-empty value.

I am keeping the comparison inline and leaving the earlier if branch alone. The change stays narrow and leaves the session values untouched. Other places that read these session keys probably need a check for the same "" versus "0" assumption.

A test should cover four cases. With both keys unset, the wizard stays visible. With both set to "0", it stays visible. With either set to a real value, it is hidden.